The client's public enums (IRIS_ERROR_CODE, STMR_COMMAND, CLIENT_COMMAND, HOTSWAP_COMMAND and the nested ePlatform) take some member values from shared definitions: LibErrorCode, IRIS.CommandMsgType and DEV_TYPE. Each of these is written with an explicit (int) cast. Those shared definitions are moving to plain integer constants, so the casts are now redundant and hide what the value really is. The enums should use the shared values directly, keep exactly the same numbers, and keep building cleanly against the updated definitions.

Right now a handful of members are initialised from other types through an (int) cast. IRIS_ERROR_SUCCESS and IRIS_ERROR_TIMEOUT come from LibErrorCode.IERR_OK and IERR_NET_TIMEOUT. STMR_COMMAND_BANDWIDTH, IRIS_CLIENT_COMMAND_THROTTLE_SERVER and HOTSWAP_COMMAND_REMOTE come from IRIS.CommandMsgType members. Metro_WIN8 comes from DEV_TYPE.DEV_TYPE_WINDOWS_METRO. The cast is needed only while those sources are enums of their own. C# will not let one enum's member be initialised from another enum without a conversion. Since the sources are probably becoming containers of integer constants in the accompanying work, the cast turns into noise. I'll drop it so each member reads as a direct alias of the shared value.

I'd rather not keep the casts "just in case". If a source type is still an enum somewhere, the build will fail on these lines, and that surfaces the mismatch. I also don't want to copy the literal numbers in, because then the enums and the protocol definitions could drift apart. For direct use to work, the shared values must be compile-time constants, not static readonly fields, and they must fit in int. I still need to check that in the updated definitions. The members with literal values are untouched: 15, 16 and 18 in IRIS_ERROR_CODE, and HOTSWAP_AUTH = 0 with the implicit HOTSWAP_RUN and HOTSWAP_STOP after it. Any other code that casts these shared values, or switches on them as enums, probably needs the same adjustment and should be looked at.

A test should check that every aliased member's numeric value still equals its source constant. For example, IRIS_ERROR_SUCCESS should equal LibErrorCode.IERR_OK and Metro_WIN8 should equal DEV_TYPE.DEV_TYPE_WINDOWS_METRO. It should also check that the HOTSWAP_COMMAND values stay as they are, so nothing sent on the wire changes.